The body-page tests open the main window through their own private wrapper, which hooks window disposal to stop the desktop viewer's background thread by hand. The window is expected to end that thread itself when it closes, so this wrapper duplicates cleanup that belongs to the product. It can hide a regression where closing the window leaves the viewer running. The body tests should open the window the same way the other tests do and rely on the window's own shutdown, so they exercise real close behaviour rather than a test-only patch.

Today the test class has a static Open helper that calls H.Open and then subscribes to the form's Disposed event. In that handler it reaches into the private desktopViewer field and calls Stop on it. Every body test uses this Open inside a using block, so when the block ends and the form is disposed, the viewer thread is stopped by the test rather than by the form. The comment above it says the viewer thread ends with the window, as when it is closed. That describes the behaviour we want from the form, but the helper forces that behaviour instead of checking it.

The problem is that this wrapper is a second owner of the viewer's lifetime. If MainForm already stops its DesktopViewer on close or dispose, which is what the comment implies and what I expect, then the extra handler calls Stop a second time. That is redundant at best, and it depends on Stop tolerating repeat calls. If the form does not stop it, the tests pass anyway and would never reveal a leaked thread. In both cases the body tests diverge from the shared H.Open used elsewhere, so they run on a different lifecycle from the rest of the suite.

I am going to delete the helper and have each test call H.Open directly, keeping its using block. I will not move the Disposed hook into H.Open. That would spread the same test-side patch to every test and still mask the form's own cleanup. Nor do I want the individual tests to call Stop explicitly at the end. That repeats the same coupling to a private field in more places, and it skips Stop when a test throws midway. The using block already guarantees disposal on both normal and exceptional exit, so the form's own shutdown path runs in every case.

Before relying on this I still need to confirm that MainForm, or the DesktopViewer it owns, actually stops the viewer thread when the form is disposed, not only when the user closes it through the close button. If only the FormClosing path stops it, disposing the form in a test would leave the thread alive. That could keep the test process from exiting, or make later tests see stale device data. The test that reads the viewer and trackerPreview against devices.json is the one most likely to notice a lingering thread. The Body, Text and Page helpers are unaffected, and the comment line can stay as a statement of the expected behaviour.

Beyond the mechanical switch to H.Open in each test, I want coverage that proves the form owns this cleanup. A test could open the window, take the DesktopViewer instance through H.Get, dispose the form, and then assert that the viewer is no longer running. Without that, removing the wrapper only drops a guard, and nothing checks that the guard was unnecessary. The existing tests should otherwise behave the same, since the only difference is who stops the viewer.